In the character controller, three private fields have names that say nothing about their purpose. `cy` stores the camera's x position, not a y value. `s` and `jumppp` guard one-shot sounds for death and jumping. Anyone reading the lose handling, the jump input or the landing code has to trace each use to learn what these flags mean. I want these fields to have names that describe what they hold, with the game's behaviour left exactly as it is.

Three private fields are misnamed. `cy` is set in startup from `camera1.transform.position.x`, so the name points to a y value when it holds an x value. `s` starts true; once `lose` is set it lets `audioSource.PlayOneShot(dead, 0.5f)` fire once and then goes false. `jumppp` works the same way for the jump clip when the player presses jump while grounded, and the landing handler sets it back to true. The problem is only one of readability. The logic is correct, but the names make it look wrong or leave it unclear.

I'll rename them to `camX`, `deadSound` and `jumpSound`. That is the smallest change that makes each purpose plain. I'm not going to restructure the sound gating, for example by moving it into a helper or an enum, because that would change control flow in a refactor that is meant to be purely cosmetic. All three fields are private, so nothing outside this class can refer to them. Unity also doesn't serialize private fields without an attribute, so renaming them shouldn't lose any inspector data. The public fields stay as they are for that reason.

Every read and write of each field has to move together. That means the initializer, the `camX` assignment in startup, the dead-sound check and reset, the jump-sound check and reset, and the re-arm on landing. I haven't found where `cy` is read, so I still need to check for uses elsewhere in the file. A behavioural check should confirm that the death sound plays only once after losing, and that the jump sound plays once per jump and again after landing.